The TM5 module rules in this file still depend on the ModicoM258 models-management library, and they hold connectors as the concrete `Connector` class. The rules should rely only on the M258 common library and the device-object interfaces. That way they build against the interface assemblies they actually use, without pulling in the machine-module library. Behaviour of the rules when saving values or filtering choices must stay the same.

The file imports `Zallanex.Machine.Modules.ModicoM258.ModelsManagment`. Three methods store the result of `_connectorEditorFrame.GetConnector(_connectorId, true)` in a local typed as the concrete `Connector`. One runs after `TM5Helper.SaveValue` returns false, one sets up an `IFixedChoiceData` lookup, and one switches on `param.Id`. Each local is then only used through `HostParameterSet.GetParameter(parameterId)`. The shared `Tools` helpers in M258Common already take the editor frame's result as an `IConnector` and reach `HostParameterSet` through it. So the interface carries everything these rules need, and the concrete type is probably only the reason the ModelsManagment import is still there. I'll type the three locals as `IConnector` and drop that using. I'm not casting or wrapping, because nothing here needs members beyond the interface. Two sibling rule files also drop their `TM5.common` import, so this is part of a wider dependency cleanup. I still need to check that nothing else in this file names a type from ModelsManagment.

Edge cases stay as they are. `param` is still dereferenced without a null check, as the existing comments say, so parameterId must exist on the host parameter set. I won't change that here. A test should pin down three things. The file compiles without the ModelsManagment reference. Saving a value still updates the host parameter. The fixed-choice path still resolves the same parameter for a given connectorId.